In the installer's package list, the row-building and icon-lookup helpers use cryptic parameter and local names such as a, b, st and ck. This makes it hard to tell which column is which. The names should say what each value means, and behaviour must not change.

Row takes a package, a display name and three strings named a, b and st. It puts them into a ListViewItem's columns in that order, with an image key and the package as Tag. The column order suggests they are the installed version, the available version and the state, but the names hide that. Callers can easily pass them in the wrong order without anyone noticing. In ImageKey, the local ck holds the icon key looked up from iconById, which is just as opaque.

I'll rename them to installed, available, state and icon. The column order, the TryGetValue and ContainsKey check, and the letter-tile fallback all stay as they are. This is a pure rename of parameters and a local, so callers using positional arguments are unaffected. A quick search for any named-argument calls to Row is still worth doing, since those would break. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that the row's subitems still appear in name, installed, available, state order.